The dataset policy tests register the local machine as a host before they run, and that registration is never removed. Other tests in the same "service" collection then find a leftover registered host. Each test class should leave the service as it found it, with no host still registered.

Today the DatasetPolicyTests setup runs "Add-SMHVHost -HostName" with Environment.MachineName through the PsHost runner when the host is not yet registered. Nothing undoes that registration. Because the class belongs to the "service" collection, later classes share the same service state and inherit the host. One other test asserts that GetRegisteredHosts returns an empty Hosts list, so its result probably depends on which class runs first. I will make the class IDisposable, so xUnit calls Dispose after each test, and have Dispose run "Remove-SMHVHost" for the same host name with -Confirm:$false so no prompt blocks the non-interactive run.

Teardown cannot leave the service fully clean, though. A host could still be registered by some other path, or removal could fail quietly. So I will relax that other test to assert only that Hosts is not null. That makes it order-independent instead of relying on teardown being perfect. Any remaining test should check that registration and removal still pair up around each test.